The web command handlers pick their legacy data operations through OpCommandType names in an old upper-snake style, such as GET_CONFLICTS, that no longer match the Web-prefixed names the handlers and operations now use. The drug-conflict handler should use the matching name, and its documentation should say the same.

WebGetDrugConflictsCmd builds an OldCommand, sets its type to OpCommandType.GET_CONFLICTS, passes paras.data through unchanged, and hands it to OldDataOperator.Instance.DoDataOperate. The class summary also names GET_CONFLICTS as the operation that shapes the data. The other web handlers are moving from upper-snake names to Web-prefixed ones, such as WebGetCoDrugs and WebConfirmPay. So this handler should point at WebGetDrugConflicts, or it will refer to a name that drops out of the enum. I only retarget the type and fix the doc comment. I keep the pass-through of paras.data as it is, since the doc comment says the caller sets the data's shape.

The enum itself and the dispatch inside OldDataOperator probably need the matching rename. I still need to check that WebGetDrugConflicts exists there and maps to the same conflict lookup as before. Some renames are not one-to-one, for example GET_REMOTE_VIDEO_EVALUATION becoming WebUploadBusiEvaluation, so I will confirm each mapping there. A test should pin down that this command dispatches with type WebGetDrugConflicts and returns the operator's result in simpleRespone.data.